Some local variable names in UaConnection are hard to read. In HandleCloseSession the flag that records whether a session existed is called `was`. The HistoryUpdate handler collects converted history points in a list called `dvs`, which reads like "data values" even though it holds UaTagValue entries. The monitored-item filter parser uses `typeV` and `dv` for the deadband type and value, and `dv` also means a data value elsewhere in the file. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In HandleCloseSession the code takes `_sync`, sets a bool to whether `_session` was non-null, stops all subscriptions, clears the session, and resets `_activated`. After leaving the lock it uses that bool to decide whether to log the close message. Calling it `was` leaves out what it was. `hadSession` says it exactly, and the lock scope and log condition stay as they are.

In the history update path, each DataValue read from the request is checked for a source timestamp and a non-null value. It is then turned into a UaTagValue, with quality 0xC0 if the status is good and 0 otherwise. The list that gathers these is `dvs`, yet the same loop uses `dv` for the raw UaDataValue. So the name suggests the wrong element type. I'm renaming it `points`, since these are the history points handed to `IUaHistoryUpdate.UpdateHistory`. Every use changes with it: the Clear on an invalid entry, the Add, the argument to UpdateHistory, and the `replaced` count. Each is a plain textual replacement, so the early break, the `?? UaStatus.Good` fallback and the exception-to-BadHistoryOperationInvalid mapping all stay the same.

In the deadband parser, the reader skips the trigger field, then reads a UInt32 deadband type and a Double deadband value. Type 0 gives a deadband of zero. Type 1 gives the absolute value. Anything else returns BadFilterNotAllowed, with percent unsupported. Here `dv` is a double, which clashes with the data-value meaning nearby, and `typeV` is cryptic. `deadbandType` and `deadbandValue` match the names used for DataChangeFilter fields. A larger refactor, such as an enum for the deadband type or a shared decoder, would go beyond a naming cleanup. I'm leaving the literal 0 and 1 checks in place.

All three renames are local to their methods, so no other files or signatures change. The only risk is missing an occurrence, which the compiler would catch, or changing the order of the reads, which I don't. Existing tests for CloseSession, HistoryUpdate and the deadband filter are enough. If a check is wanted, it should confirm that an update with a missing timestamp still returns BadHistoryOperationInvalid and reports nothing replaced. It should also confirm that an absolute deadband still carries through its double value.